In chat message bubbles, when a message's link preview object is replaced with a new one, the bubble redraws the preview once. After that it stops reacting to updates from the new preview and keeps listening to the old one, so later changes never show. Both message view holders with link previews need to follow whichever preview object the message currently holds.

Today `Bind` subscribes `PropertyChanged` on the view model and `LinkPreviewChanged` on whatever `_viewModel.LinkPreview` is at bind time. When the view model raises a change for `LinkPreview`, `PropertyChanged` only calls `BindLinkPreview`. That renders the new preview, but the handler stays attached to the old instance. Later changes on the new preview never reach the view. The old preview, if it still changes, calls back into a holder that no longer shows it. The existing comments even say so, and two of them also claim a rebind without a recycle would stack subscriptions. My understanding is that `base.Bind` runs `OnRecycled` before rebinding. I'll confirm that and rewrite those comments to match.

The fix is to remember which preview instance the holder actually subscribed to, in a field set in `Bind`. When `LinkPreview` changes, I detach from that remembered instance, store the current one, attach to it if it is non-null, and then rebind. Reading `_viewModel.LinkPreview` at unsubscribe time wouldn't work, because by then it already points at the new object. Null has to work both ways, since a preview can appear or vanish. The same edit goes into the second view holder, which has identical logic. `OnRecycled` probably still unsubscribes through `_viewModel.LinkPreview`, so it still needs a look to make sure it detaches from the tracked instance and clears it. A test should swap the preview, then change a property on the new one and confirm the view updates. Changing the old one afterwards should have no effect, and swaps to and from null should not throw.